The settings holder for the automatic run says it stores a settings file path, a revision and a title, but the values are really the MonS3 user that the automatic run acts as: a login name, a numeric user id and a user name. Code that needs the login name has to read something called a file path. That is misleading and invites bugs. Please make the stored settings describe what they actually hold. Settings files that already exist must keep loading with the same values, and nothing the user sees should change.

Right now ConfigStore keeps three values with a get/set accessor pair each: FilePath, Revision and Title. The constructor sets Revision to 0 and the two strings to empty. Loading reads them from an XmlSettings document built from the file text, all in one section: two through GetValue and the integer through GetInt. Saving writes them back through SetValue and SetInt with autoSave off, then calls Save once. The class summary repeats the file-path, revision and title wording. In ImportController, when IsInteractive() is true, runData.SetLoginName is fed GetConfigStore().FilePath(). So the "file path" is the login name, and the names no longer match the data.

The fix is to rename the three values for what they are. FilePath becomes LoginName, Revision becomes UserId and Title becomes UserName. That covers the backing fields, the accessor pairs, the constructor defaults and the doc summary. The summary should say the class holds the MonS3 user who runs the automatic run. I could keep the old accessors and add new ones that forward to them. That would leave two names for one value and keep the confusion alive, so I'd rather rename outright and update the callers.

The XML section and key lookups must stay exactly as they are. They all go through StringTable.Get with the same numeric ids on both load and save. If I leave those ids alone, files already on disk map onto the renamed properties unchanged. Only the in-code names move. The types also stay the same: two strings and an int, read through GetValue and GetInt. A saved user id therefore reads back the same way a saved revision did. The comment about Convert.ToInt32 throwing on non-numeric text just needs its wording changed from "revision" to "user id". The behaviour it describes is outside this rename.

Every caller of the old accessors has to change with it. The known one is the ImportController line that passes the login name to runData, which becomes LoginName(). Other places probably read Revision() or Title() too, or set these values, perhaps in the dialog that edits the automatic-run user. I need to search the project for each old name and fix every hit. The compiler will flag any I miss, since the old methods will be gone. I should also check whether any UI labels or log text still talk about a file path or a title for these values.

A test should round-trip the store. Set a login name, a user id and a user name, save, load the output into a fresh ConfigStore, and assert that all three come back equal. A second test should load XML text in the existing format and check that each old value lands on the matching new accessor. That catches any accidental change to the key ids. Loading empty text should still give an empty login name, user id 0 and an empty user name.